The controller script that runs the intro, the menu, the run and the results screen is hard to read. Almost every comparison, number and string is wrapped in casts that do nothing: whole numbers forced to float or double, string literals cast to string, values boxed to object before they are joined into text. This makes the pos/npos state machine hard to follow and easy to get wrong when editing. I want these casts removed so the script reads plainly. Behaviour must not change: the same state transitions, speed ramp, score and high-score text, and pause toggle.

The script controls the whole game flow through two static-like fields, pos and npos, plus a few instance fields (p, n, c, hs, speed). Nearly every use of them is wrapped in casts. pos and npos are cast to double and compared with 0.0, 1.0, 2.0, 11.0 or 20.0, or cast to float and compared with 0.0f. Integer literals are cast to float inside Vector3, Quaternion.Euler, WaitForSeconds and Time.timeScale. The score strings cast a literal to string and the number to object before joining them. None of this changes any value. It only hides the state machine that the comment at the top of Update describes.

I want plain literals and plain comparisons. Comparing pos == 1 gives the same answer as (double)pos == 1.0 whether pos is an int or a float, because the conversion is exact for these small values. Unity's constructors and WaitForSeconds take floats, so an int literal converts implicitly. String concatenation with an int or float boxes and formats the value as it did before, so "HighScore : ", "score : " and " score : " produce the same text. I am also replacing the chained assignment pos = (npos = 0) with pos = npos = 0, which means the same.

A few spots need more care than a mechanical strip. The lerp rate in the movement coroutine becomes 1 / time. That stays floating-point division only if time is a float. The comment about zero time giving an infinite rate suggests it is, but I still need to check the parameter type. If it were an int, the result would silently turn into integer division. The speed ramp computes n from transform.position.z / 100, which now divides in float, not double, before truncation. Truncating at whole multiples of 100 gives the same n. Very close to a boundary, float rounding could in principle differ from double, but I expect no visible effect, since c only moves up and the speed is capped at 30. hs gets (int)z, which converts back to float if hs is a float field. That keeps the old value, so the " score : " text and the later (int)this.hs high-score check against "Ghs" are unaffected. I should confirm hs's type while I'm there.

In the results branch the touch handling stores Input.touches[0] in a local named t. The class also has a field this.t that is toggled active elsewhere. The local doesn't break anything, but it reads like the field. I'm reading the phase directly from Input.touches[0] and writing TouchPhase.Began unqualified, which relies on the UnityEngine namespace already being imported. It must be, since MonoBehaviour is used unqualified. The menu's touch block still uses a local f and the fully qualified enum. That inconsistency is harmless, and I'm leaving it alone for now.

Nothing outside this script should need to change, because no names, signatures or public members move. The pause toggle still flips p between 1 and 0 and sets Time.timeScale to match. skip still destroys os and sk unconditionally, and the lion coroutine destroys them only while pos is below 0.

To verify, I would drive the states and compare against current behaviour. Check that the intro auto-advances after the 19-second wait plus the 1-second roar unless skip was pressed. Check that the menu sets npos to 20 and a began-touch there starts the run. Check that speed starts at 15, rises by one per 100 units of z, and never goes past 30. Check the exact score and high-score strings, and that "Ghs" is overwritten only by a higher score. Check that a began-touch when npos is 11 returns to the menu.